The paying dialog in MemberCtrl is used for the new member card sale flow, and it has two problems. Its cancel path closes the window before it sets DialogResult, so callers cannot reliably tell whether the operation succeeded or was cancelled. The window also has no data context to bind its view state to. The dialog should report a usable result to callers, expose bindable state, and stop depending on the old shared libraries.

When the user cancels, the paying view writes "支付已取消" to the message board, then calls Close(), and only after that assigns DialogResult (true when _payway is 12, otherwise false). In WPF, setting DialogResult is what ends a modal ShowDialog. Setting it after Close() does not reach the caller, and it may even throw. So the caller's check of ShowDialog() == true is not reliable. I will assign DialogResult first and then call Close(). The QR code pay view has the same close-then-result ordering, so I am fixing it the same way.

The view also needs a DataContext. I will set it right after InitializeComponent() to a PayingViewModel built from the view, the request, the snackbar and the use type, so bindings resolve before the animation starts. The references to Log4Cs, NewModel and BN_Common are being dropped from these views, so I am removing those usings here too. The build needs to confirm nothing in this file still depends on them. A test should check that cancelling with _payway 12 returns true from ShowDialog, and that other pay ways return false.